The WeiXin service's FlowTimeUpdate and CaseFormTimeUpdate operations still return the old Robot status type. The shared status type is now expected from CityServer.Lawer, so the project no longer lines up with that library. Both operations should return that shared type so the service builds and callers get a consistent result.

Today FlowTimeUpdateOper.FlowTimeUpdate and CaseFormTimeUpdate each build a new Robot.Status, fill it while looping over the items or the comma-split case numbers, and return it. The service class passes those results straight through as Robot.Status from its own public methods. I will import CityServer.Lawer in the oper class and in the service files, and write the return types and constructions as plain Status. The service signatures have to change together with the oper methods, or the pass-through will not compile.

Writing Status unqualified only works if Robot no longer provides a Status of its own. Robot is still imported next to CityServer.Lawer here, so I need to check that the name is not ambiguous. If it is, I will qualify it with CityServer.Lawer. In the same update, ProjectApproval.CaseHandOver now takes out parameters with message before pcode, so that call site changes too. The status type's CLR namespace changes, so its serialized contract namespace may change as well, which clients could notice. A test should check that both endpoints compile, still return a populated status, and serialize in the shape clients expect.